The chart publishes its view state (period, start time, visible start and end, and a "new data" signal) to the host program through Application.Current.Properties. The edge-counting path and the zoom path write this state under different keys: one uses names like "Frequency" and "startPosition", the other uses bare numbers. The host cannot read one consistent set. Both paths should publish under one shared set of readable string keys that the host program expects, so it picks up the current view whichever path updated it.

Right now the edge-counting block adds "Frequency", "startDate", "startPosition", "endPosition" and "newdata", plus "RisingCount". The zoom code publishes the same values under the integers 306 to 310 and 318. Both use the same pattern: try Properties.Add, and if that throws because a key already exists, the catch overwrites every entry. So the data gets stored, but under two key sets. Whatever the host reads, one of the two paths is probably invisible to it.

I'm moving both paths to the same string names: "Period" for m_frequency, "StartDateTime" for m_startTime, "StartDate" and "EndDate" for m_cs2Y.Xmin and Xmax, and "SetDataGrid" for the refresh flag. The flag's value stays the literal "newdata". "RisingCount" keeps its name and its m_visualCount + 1 value, and the console line still prints the count without the added one. The zoom path gets "ZoomCount". Keeping plain strings fits how other shared keys already look, for example the string constants in AppArguments. Once nothing here refers to Lansano.Common, that using directive is probably unneeded and can go. I still need to check that nothing else in the file depends on it.

The try/catch matters more now that two paths write the same keys. If the zoom path has already added "Period", the Add here throws on its first call, and the catch rewrites every entry, including "RisingCount". The end state is still correct. The host side also has to change to read the new names; I should search for any remaining readers of the old names or the numeric keys. A test should run the edge path and then the zoom path in either order, and check that no exception escapes. It should also check that "Period", "StartDateTime", "StartDate", "EndDate" and "SetDataGrid" hold the values from the most recent call.